The UNIT_STATUS enum numbers its 20 stat slots in a different order from the slots the unit code actually fills. UnitHealth writes a server's parameter update into those slots, and ClientGameDefine reads range and move back out of them. Because the two orders disagree, anything that indexes stats through UNIT_STATUS gets the wrong stat: asking for HP returns an unused slot, and asking for speed returns defence. Please realign the enum with the slot layout the parameter update uses, so that HP, attack, magic, defence, move, range, action speed, critical and the rest resolve to the right values.

Today UNIT_STATUS numbers its members from zero in a tidy order: HP 0, ATTACK 1, DEFENSE 2, SPECIAL_ATTACK 3, SPEED 4, MOVE 5, STRIKING_RANGE 6, and so on up to CRITIACL_DMG 19, with MAX 20. It then adds several aliases per member so that the battle core and the pages can each use their own names. The slot array itself, though, is filled by UnitHealth from a server parameter update in a different order: 1 max HP, 2 attack, 3 magic, 4 defence, 5 jump, 6 attack range, 7 move, 8 action speed, 9 critical, and more after that. Slot 0 is not used. ClientGameDefine reads slots 6 and 7 as range and move. So the enum only matches the real layout at SPECIAL_ATTACK 3 and STRIKING_RANGE 6. Every other lookup through the enum lands on a different stat.

The fix is to renumber the enum to the layout that is actually written. The obvious alternative is to reorder what UnitHealth writes to fit the enum. I am not doing that, because ClientGameDefine already reads 6 and 7 directly, and the server update order is the authority here. So HP becomes 1, ATTACK 2, DEFENSE 4, MOVE 7, SPEED 8 and CRITICAL 9. The remaining rates go where the update appears to place them: CRITIACL_DMG 10, MELEE_RESIST 11, MAGIC_RESIST 12, DODGE 13, BLOCK 14, BLOCK_RED 15, ARM_RESET_RATE 16, ARM_RESET_VALUE 17.

The aliases need care, because some of the old groupings were wrong. STATUS_SPEED meant movement, not action time, so it moves to MOVE, while STATUS_ATB stays on SPEED. BLOCK_RED, MELEE_RESIST and REDUCE_DAMAGE were all folded onto BLOCK, and ARM_RESET_RATE and ARM_RESET_VALUE were folded onto SLOW_RESISTANCE_RATE. These now get their own slots. REDUCE_MAG_DAMAGE follows MAGIC_RESIST instead of the confuse resistance.

Some table rates have no slot in the update at all: the stun, paralysis, slow and confuse resistances, and the five elements. I park the resistances on 19 and the elements on 0, since nothing reads them. The alternative was inventing slots past 19, but that would grow the array past MAX and break anything that iterates to MAX. Because these members now share values, any switch over UNIT_STATUS that has separate cases for them will no longer compile, and those switches still need a look. Code that serialises the enum by value, or that iterates slots from 0, also needs checking. I will update the doc comment to record the layout and the shared placeholder slots.

A test should build a unit from a known parameter update and assert that each named enum member reads back the intended value. HP, ATTACK, SPECIAL_ATTACK, DEFENSE, STRIKING_RANGE, MOVE, SPEED and CRITICAL are enough to pin the order. It should also check that MOVE and STRIKING_RANGE agree with what ClientGameDefine reads from 7 and 6, and that every member stays below MAX.